When a form field is mapped onto an element, an empty value marks the element as nil even when the element is not nillable. A null value on a non-nillable element can crash the import instead. Only nillable elements should become nil for a null or empty value. Non-nillable elements should keep their value so the output follows the taxonomy's nillable rules.

The four type branches (stringItemType, the pure-unit decimal branch, the integer branch, and the monetary branch) all share the test `element.IsNillable && field.Value==null || field.Value.Equals(string.Empty)`. Since `&&` binds tighter than `||`, this reads as "nillable and null, or empty". As a result, an empty string sets `IsNil` on any element, nillable or not. When the element is not nillable and the value is null, the left side is false, so `field.Value.Equals` runs on null and throws. The comment above the string branch describes the empty-string rule as applying to every element, which matches the broken behaviour. I'm changing that comment to say it applies to nillable elements only.

The fix is to group the null and empty checks so that `IsNillable` guards both. I could instead switch to `string.IsNullOrEmpty`, but the parenthesised form keeps each line recognisably the same across all four branches. Either way, every branch needs the same change.

With the grouping in place, a non-nillable element with an empty or null value now goes to the else branch. For strings, that stores the value as is. For the numeric branches, that value reaches `Convert.ToDecimal` or `Convert.ToInt32`, and what happens there probably still needs a look. Tests should check four cases: a nillable element with null or empty input becomes nil; a non-nillable string element with empty input keeps an empty `Value` and does not become nil; a non-nillable element with null input no longer throws at the nil check; and non-empty values are handled as before.